The code that reads the revision's RP_ parameters is misleading to read. Each value is split at a colon, yet the index is named as if it were a semicolon. The text after the colon is the parameter's value, yet it is named as a parameter name. The revision-item setup also has a temporary variable that adds nothing. This is cleanup only. Behaviour must stay exactly the same, but the names should say what the code actually does, so later readers don't misread it.

Today the loop over the RP_ entries reads each string with GetParameter("RP_" + index). It finds the first ":" with IndexOf and skips the entry when that index is zero or below. That covers both a missing colon and an empty tag. The part before the colon is the tag, decoded through Helpers.DecodeVaultParamName. The part after it is passed to AddParameter as the value. The variable names, semicolonIndex and parameterName, describe a different separator and the wrong role. A reader could easily believe the format is "tag;name". I'll rename them to colonIndex and parameterValue. Nothing else in the loop changes, including the IndexOf(":") call, the <= 0 check, and the whitespace guard on both halves.

In the revision-item setup, revisionNamingSchemeGUID is read once and passed straight to SetRevisionNamingSchemeGUID. I'll inline the call so it matches the neighbouring setters for the folder, lifecycle and content type GUIDs. The order of the calls stays the same, which matters here. The existing comment says the two setters after CopyEDMRecord must stay last, so I won't move anything past that point.

The same naming pass goes on in other files. I don't need to touch callers, because no public signature changes. A test should pin down the parsing. "tag:value" adds the decoded tag with that value. An entry with no colon, or one starting with a colon, is skipped. A value that is blank after the colon is skipped. When a value holds further colons, everything after the first colon is kept.